When the app receives a deep link of the form `pl.dravarix://webview?url=…&title=…` that points to an outside page, that page should open outside the app exactly once. It should not load in the internal web view, and it should not open twice. Users who tap such links expect to land once in their browser.

The online test already captures console output while a PDF link is followed in the web view, and it checks that the content URI opens as application/pdf. I want to use that same capture to cover the deep-link route. I call `app.Link` with a webview deep link to an external https address, then assert that exactly one captured line contains "opens https://www.example.org/strona". Both calls go inside the try, so the console is restored even if one throws. The assertion on the PDF line stays as it is.

The handling of webview links with outside URLs lives in other files and still needs a look. Probably the internal web view either loads the page itself or hands it off and then also navigates, which would give zero or two opens. The fix has to decide on the external target once and open it outside the app. `Assert.Single` over the split lines catches both failure modes, missing and duplicated.